Two state resets in this code do not hold. An empty manifest is written out as an empty string, but reading that string back fails instead of giving an empty manifest. After StagePerformer.Clear(), the next Update can still enter a stage that was queued before the clear. Both paths should leave a clean, empty state, and the tests should cover them.

ToJson on an empty AssetsBundleMainfest returns an empty string, not "[]". Serialize clears ResMainfest and then hands the string straight to LitJson.JsonMapper.ToObject, which probably cannot parse an empty string. So a round trip of an empty manifest breaks. The fix is to return right after the clear when the input is null or empty. I prefer that to making ToJson emit "[]": the empty-string output is already asserted in the test and other code may rely on it. The ToJson comment also needs rewording. In StagePerformer, Clear resets mCurStage and the stage table but not mNextStage, so a stage set just before Clear gets entered on the next Update. Clear should set mNextStage back to "None".

In the data tests, I want to serialize an empty manifest's JSON into a manifest that already has entries and assert that ResMainfest ends up empty. That checks the parse and also confirms old entries are cleared. For the performer, I assert the stage is "None", queue "Sit", call Clear, call Update, and assert it is still "None". Keeping the existing trace assertion confirms that nothing extra runs.